The coin counter form reaches its spin-edit controls through a set of getter functions (GetSpinEdit01() through GetSpinEdit11()) instead of the controls themselves. Other forms in the project are moving away from this style. This form should do the same, so its handlers read plainly and match the rest of the code. Nothing visible should change. The increment buttons must still add one to the same counters. The detail buttons must still open the number entry window for the same counter, with that counter's current value, and keep the existing guard against opening a second window.

Today every handler in this form gets its spin edit by calling a getter. IncrementSpinEdit1 through IncrementSpinEdit4 each open a With block on GetSpinEdit08(), GetSpinEdit09(), GetSpinEdit10() or GetSpinEdit11() and add one to EditValue. OpenSpinDetail1 through OpenSpinDetail11 first ask FormLauncher.ActivateOwnedForm whether an entry window is already open. If none is, each builds a NumberEntryForm and passes it the result of GetSpinEditNN() twice: once as the control, and once through CDec(...EditValue) as the starting value. The new form is then added as an owned form and shown.

None of this is broken. The getter calls are just indirection between each handler and the control it works on, and the same pattern is being replaced in other forms, for example the lookups and text box in CodeGridForm2 and the main grid view in EntryEditorForm2. I want this form to match, so each handler refers to its spin edit by the control's own name.

I am keeping the counter mapping exactly as it is. The summary comment warns that the handler number does not match the counter number, and that stays true. IncrementSpinEdit1 still targets SpinEdit08, IncrementSpinEdit2 targets SpinEdit09, and so on up to spinEdit11. Each OpenSpinDetailN still targets the counter with the same number. The swap is purely one-for-one, so no event wiring has to change. I am leaving the NumberEntryForm arguments, the CallerVerifier.GetString2 keys, the AddOwnedForm call and the Try blocks as they are.

The one thing I need to confirm before relying on the control directly is that each GetSpinEditNN() does nothing more than return its field. If a getter has a side effect, such as lazy creation or a check, then going straight to the field would change behaviour, and I would have to deal with that first. I expect they are plain accessors, but each one needs a look. Names 10 and 11 are written here as spinEdit10 and spinEdit11 with a lowercase first letter. Visual Basic ignores case in identifiers, so these resolve to the same members whatever their declared casing, though the casing is slightly uneven. Passing the control directly into CDec(...EditValue) keeps the existing failure mode: a value that cannot be converted still throws before the window opens, and the surrounding Try handles it as before.

Beyond this file, I should search for other callers of the GetSpinEditNN() functions. If none remain, the getters can be retired. If some do remain, they stay for now. I should not assume which case applies until the search is done. Other forms are only partly converted, for instance GetDetailGridView() and GetDateEdit() are still called elsewhere. That is separate work and I am not touching it here.

A test should pin down behaviour rather than structure. Clicking each increment button should raise the intended counter by exactly one, including the offset mapping from handlers 1 to 4 onto counters 08 to 11. Each detail button should construct the entry form with the matching control and its current value as a Decimal. When an entry window is already open, ActivateOwnedForm should still bring it forward and no second window should be created.